The communication search and edit/delete handlers carry explicit casts that do nothing: a string cast wrapped around ToString() results on lookup IntValues when the SQL filter is built, and an int cast on a communication row's Oid before it is passed to the service. The same pattern appears elsewhere, for example in a report form that assigns lookup values to Oid properties. The aim is cleaner code with the same behaviour. Every filter clause, every Oid sent to the service, and the search behaviour must stay exactly as they are.

In the filter-building code, each lookup check compares IntValue against zero. It then appends text such as " AND C.CommunicationType = " followed by IntValue.ToString(). That call already returns a string, so wrapping it in a string cast adds nothing. The owner filter works the same way, and it keeps its "or C.OwnedByStaff is null" part so communications with no owner still match. In the edit and delete handlers, the row from GetFromCurrentRow is checked for null, and then its Oid is cast to int before being passed to GetCommunicationDataSet or DeleteCommunication.

Dropping the string casts changes nothing in the emitted SQL. Dropping the int cast on commDR.Oid is only a no-op if Oid is already typed as int. That holds if the line still compiles with the plain assignment. If Oid were long or nullable, removing the cast would either fail to build or change behaviour, so I need to confirm the property type on CommunicationDR. The same applies to IntValue on the lookup controls. The report form casts IntValue to int before assigning it to Oid properties, so that code does not show what type IntValue is.

I am keeping this a pure cleanup. I will not switch to parameterized queries or add validation, because that would change behaviour in a change meant to carry none. A test should check that the filter string for a given communication type, staff and owner is character-for-character identical. It should also check that edit and delete still send the same oid to the service and that the null-row exceptions still fire.